When a profile's settings are reset to defaults, several controls in the folder filter and compare rules panels keep showing the old values. The file size limits and their unit selectors, and the name, size, create date, image date taken and song title rules, change in the view model without the bound views being told. A reset should refresh every one of these controls to the defaults. Clearing a file size limit should also update the view, so that the screen matches the settings the scan will actually use.

In the folder filter view model, FileSizeUnitIndexFrom and FileSizeUnitIndexTo are plain auto-properties, so assigning them raises nothing. The FileSizeFrom and FileSizeTo setters return early when the value is null, and they return before OnPropertyChanged is called. A reset, or any clear, therefore leaves the bound size box showing a stale number. A comment in the setter already admits this. The compare rules view model has the same gap: NameRule, CreateDateRule, ImageDateTaken and MusicSongTitle are auto-properties, and the SizeRule setter stores its flag without any notice.

For the folder filter, I'll give the two unit indexes backing fields and call OnPropertyChanged in their setters. In the null branch of both size setters I'll raise the notice before the early return, and drop the comment that describes the old behaviour. The compare rule flags get backing fields and raise only when the value actually changes. SizeRule keeps its getter, which still returns ContentRule || _sizeRule, and gains the same change check in its setter. I could leave the unit index setters without a change check, since re-raising a notice does no harm. I'd rather not try to stop views from rebinding after a reset.

The reset also appears to give FolderFilterVM a fresh IncludeFolders collection. The handler that refreshes commands then sits on the old list, so the reset path has to hook the new collection and call UpdateCommands. I should check whether anything else holds a reference to the replaced list.

The settings test should set non-default values first: the extra rule flags, FileSizeFrom with a unit of 1, and FileSizeTo with a unit of 2. It then subscribes to PropertyChanged on both view models, calls Reset, and asserts that a notice arrived for each affected property name. Without the non-default values, the change-checked setters would fire nothing.